The GUI test helper that answers a modal dialog only works when the named button is already present when the dialog opens. Volume view tests need to fill in a dialog first, where the right button may only show afterwards, and to click a visible button directly, without waiting for a dialog.

Right now the timer tick looks for the last visible modal form and searches it for a Button whose text, without ampersands, equals the wanted label. It keeps polling until one is found, then stops, records Describe(dialog), runs prepare and clicks the button it captured earlier. So the button has to exist before prepare runs. If prepare changes the dialog, for example by moving it to a step that reveals the button, the helper never fires and the assert reports "no dialog with a … button". A hidden button with the same text can also be matched and clicked.

I will make the tick wait only for a modal dialog that has any button at all. After prepare it looks up the named button, matching only visible buttons. That lookup goes into a public helper so tests can press a button on a dialog they already hold. The assert message becomes "no dialog opened". A button that is still missing after prepare now shows up as an exception inside the tick instead of a silent timeout. Tests should check that prepare runs before the lookup, and that hidden buttons are skipped.